In the teammate row's state refresh, the countdown value is held in a single-letter local named `s`. That name does not say what it holds. Readers have to trace it back to `m_TeammateInfo.CountDown` to understand the gathering and marching branches. The local should get a descriptive name so the logic reads clearly. No behaviour should change: labels, state transitions and timing stay the same.

`StateRefresh` reads `m_TeammateInfo.CountDown` into a local `s`. Each active state then branches on it. If the state is `JiJieZhong` and `s` is below zero, the state moves to `YiJiJie` and the label shows "Team_10". Otherwise the label shows "Team_09" followed by the formatted remaining time. `XingJunZhong` works the same way, switching to `ToPlace` with "Team_12" or showing "Team_11" plus the time. The name `s` hides this. It could easily pass for "seconds" or "state", and the existing comment about a negative countdown doesn't obviously refer to it.

I'll rename it to `countDown` to match the field. That makes the `< 0` checks read as what the comment describes. I'm keeping the local rather than reading `m_TeammateInfo.CountDown` inline at each use. That way all the comparisons and formatting calls within one call use the same snapshot. The comparisons stay strictly `< 0`, so a countdown of exactly zero still shows the timer. The conversion calls and label keys are untouched. It is a pure local rename, so nothing else in the project refers to it and no other file needs changes. Existing behaviour checks for the transitions and labels should pass unchanged.